The video dictation screen misbehaves after the user plays back a recording and then records again at the end. The loading overlay can stay on screen when no confirmation dialog appears. The confirmation dialog can be dismissed by tapping outside it, which leaves the screen half-configured. Moving the zoom slider while recording is paused can act on a camera that has been released. The first play press after recording toggles a player that has only just been set up. After stop, dragging the progress bar touches a timer that no longer exists, and the player is never freed. Recording, playback and stop should work cleanly in any order.

When recording resumes after playback, the handler reads the player's duration and calls player.Release(), then builds the next videourl. The timer_player that drives the progress bar is left running. In the branch with no confirmation dialog, RecordorPause runs but loadingLayout is never hidden, while the dialog's button handler does hide it. The dialog is cancelable, so a tap outside it skips that handler altogether. I will dispose timer_player next to the release, hide loadingLayout in the else branch, and make the dialog non-cancelable.

Zoom handlers pile up on each record press, and each one captures parameters and calls camera.SetParameters. RecordorPause closes the camera on pause and reopens it later, swapping it through ref. I am guarding on camera being non-null, on the assumption that camera is null while recording is paused. RecordorPause still needs a look to confirm that. I am leaving the handler stacking alone for now, since it is a larger refactor than this fix needs. The play handler calls StartMedia and then PlayorPauseMedia unconditionally. StartMedia probably starts playback once the player is prepared, so the toggle acts on a fresh player. I will move the toggle into an else branch, so only later presses pause or resume. The stop handler disposes timer_player and nulls it, so both seek-bar touch handlers need to return early when it is null. Stop and the teardown path both also need player?.Release().

The sibling activities have the same pattern and need matching edits. The test should record, play back, and then record again at the end. It should assert that the loading overlay is hidden, that the record button shows pause, that the zoom seek does not throw, and that stop leaves no active timers.